The static query on ServerWebAccessMain that says whether the server client is between requests is named IsWaiting. That name reads as "a request is pending", which is the opposite of what it reports. Callers such as the back-key check and the sim indicator are hard to read and easy to misuse. It should have a name that clearly means "no server communication in progress", updated at every call site and in the tests.

IsWaiting returns true only when m_instance.ePhase equals Phase.WAIT. Judging by how callers use it, that phase is the resting state with no request in flight. QuitManager.IsDetectBack accepts the back key only when this returns true, and its Japanese inline comment says it checks whether server communication is underway. SimIndicator stops the indicator when it is true. The tests wait on it after a Post to know the exchange is finished. So every caller treats it as "idle", yet the name suggests the request is still waiting on the server. There is also a neighbouring check on Phase.WaitRequest1, which makes "waiting" even more ambiguous. I'll rename it to IsIdle rather than invert the logic or add a second method. The behaviour is right, only the name is wrong, and keeping both names would leave the confusing one in use.

The body stays exactly the same, so no behaviour changes. I need to update SimIndicator, QuitManager's call and its doc comment, and the test assertions, including the ones passed as method groups to WaitUntil. I still need to look for any other callers elsewhere in the project. The existing tests already pin the meaning down: after a completed post it is true, and mid-request it is false.